On the scanner screens, the destination-station, customer and driver combo boxes accept free typed text, so a user can enter a value that is not in the fetched list. These fields should only take items the user picks from the list. The forms are also sized at 238×295 and should fill a 240×320 screen.

Right now cbDestStation has no DropDownStyle set. It is seeded with the placeholder "站点" and gets its real entries when the user taps the arrow picture. Because the default style is editable, the text box part takes typed input. A typed station name that matches nothing in Items gives SelectedIndex -1 while Text still holds a value, so the handlers probably see an inconsistent choice. Setting DropDownList makes selection the only way to fill the field. I prefer this to validating Text afterwards, since it stops bad input at the control. The placeholder is still the first item, so code that checks for it probably still works, but this needs a look.

The same change goes on cbCustomer and cbDriver in the sibling forms. Every form's ClientSize moves from 238×295 to 240×320, and I should check that no controls end up clipped. A test should open each screen, fetch the list with the arrow, pick an item by index, and assert the selection sticks.